The leaderboard test blocks its thread while it waits for the HTTP request that posts another device's score. That sync-over-async wait can deadlock or stall the test under some synchronization contexts. The test should wait for the request without blocking, and still check the ranking as before.

Right now LeaderboardShowsTheRankingAndRefreshesIt is a void [Fact]. Partway through, it calls HttpClient.GetStringAsync against the test server to post a score of 900 for "otherdevice". It then calls .Wait() on the returned task. Blocking on a task like this can deadlock if a synchronization context needs the blocked thread to finish the continuation. It also turns failures into AggregateException instead of the real HTTP exception. The test harness probably has such a context, given the engine's Wait/Click helpers, though I'd confirm that.

The fix is to make the method return System.Threading.Tasks.Task and await the request. xUnit runs async facts natively, so no runner change is needed. Everything else keeps the same order and assertions: the Click at 0.28/0.84, the Wait(0.1f), and the expected label sequence with otherdevice and 900 on top. I spell out the fully qualified Task type so I don't need a new using that might clash with other names.